On the inbox form, choosing the day the date picker already shows (usually today) leaves the from/to text boxes empty or unchanged. Under Mono no close event fires, and the value does not change. The search reads only those boxes, so the picked day should land in the box.

Today dtpfrom_CloseUp and dtpto_CloseUp copy the picker's value into txtdtfrom and txtdtto on CloseUp and ValueChanged. Comments elsewhere in the project say Mono's picker never raises CloseUp. That leaves ValueChanged, which only fires when the day actually changes. So if the user opens the calendar and clicks the day already selected, nothing reaches the text box. The search reads only the boxes, so it then sees nothing, or an old typed value. Mono does raise DropDown, so I will also handle that event in the same handlers. The box then takes the picker's day as the calendar opens, and ValueChanged still follows any different day picked.

I prefer this to having the search read the pickers, because typed dates in the boxes must keep working. I also prefer it to filling the boxes at load, which would change the empty-until-chosen behaviour that frmDeleteData relies on. The same handler pattern exists in frmDailyStatement, frmStatement, frmInboxRecharge, frmUpdateTran, frmDeleteData and others, so they should get the same fix, and their comments should be updated. A test should check three things. Opening and closing the calendar without a change fills the box. Picking another day updates it. A date typed into the box is still what the search uses when the calendar is not opened.